During the first-time guide, the celebrity (star NPC) quest asks the player to pay the NPC's normal unlock price. On rails, after a restart no shoppers come to earn coins, so a player who lacks that price can't finish the quest and is stuck. While the celebrity quests are in progress, the unlock should be free: the panel should show a cost of zero and the unlock should go through with no coins.

Right now the cell reads the cost straight from _config.unlockNeedItemValue. It uses that value to draw the cost sprite and count, and OnClickUnlock calls DeductItem on the same value. Nothing in this path knows about the guide. On rails the player can be left with too few coins and no shoppers to earn more. The storehouse order and the house build have the same problem, and they will check MarketGuideManager.IsQuestRunning for their own quest and charge coin 0 while it runs. I want one cost getter here, used by both the display and the deduction, so the shown price and the charged price always agree.

A plain IsQuestRunning("QST_FTUE_SuperMarket_StarNpc_1") check has a timing gap. The panel can be opened during the first celebrity quest, before the guide starts the second, and it would show the full price there. So the getter checks instead that LocalMonitor.cur_quest has an id starting with "QST_FTUE_SuperMarket_StarNpc" and that _1 is not yet complete. If so it returns an ItemCount of "coin,0"; otherwise it returns the config value. Once _1 is complete the normal price comes back. The test should clear all coins after _1 starts, tap Unlock, and assert that _1 completes.